The report parsers each pass a -1 sentinel to GetStringIndex when they look up metric column positions in result.fields. Every parser names that value differently, and none of the names fits. In the link report it is a misspelled "reusltIndex". Elsewhere it is "limit", "i" or "hasHeaderIndex". Readers end up guessing what the value means and whether the parsers differ. The value should carry one clear, consistent name in every parser, spelled correctly. Behaviour and output must stay exactly the same.

In this parser, a local `reusltIndex` is set to -1 before the column lookups. It is then passed unchanged as the second argument of twelve GetStringIndex calls, from pv_count through trans_ratio, each with its default position 0 to 11. The name is misspelled and implies a result row index, which it is not. The sibling parsers hold the same -1 under `limit`, `i` and `hasHeaderIndex`. Each name points a reader somewhere different: a row cap, a loop counter, a header flag. That makes the parsers look like they treat the argument differently when they all pass the same value the same way.

I'll use one name, `fieldOffset`, in every parser. It says the value belongs to the field-lookup step and reads as neutral about whatever GetStringIndex does with it internally. I haven't confirmed exactly how GetStringIndex uses this argument, so I don't want a name that makes a stronger claim, such as anything about headers. I could also pull the -1 into one shared constant, but that means deciding where it lives and touching more than the parsers. A consistent local name fixes the readability problem with no change in behaviour. In this file I keep it as a `var`, as it is now. One sibling already declares it `const int`, and I leave that as it is too. The choice doesn't matter here because the value is never reassigned.

The value stays -1, and every call keeps its field name and default position. Nothing the lookups return should change, and neither should the link rows, pageSum and sum that reuse those indices. The same rename has to go into each parser that passes this sentinel. In one of them I'm also renaming a positional counter `o` to `rowIndex`, and in another one terse `vvIndex` to `visitorCountIndex`. For those, every later use in the method has to be updated, or the build fails. It's probably worth searching for any remaining uses of the old names afterwards.

A test should show that parsing is unchanged. Given a fields list in the default order, and another that is reordered or missing some metrics, each parser should produce the same indices and the same row and summary values as before the rename.